The archive history form (Frm_BCoStorico) is still missing much of what the main budget form does. Many of its buttons do nothing. Its lists and fields cannot be used from the keyboard. The archive date list is read only once, so an archive made or removed while the form is open does not appear.

Wanted:
- changing a month's competence year in a dynamic archive;
- adding a new account to the chosen archive;
- selecting or clearing all movement rows;
- a clear message for jobs that need movements or financial manifestations, which an archive has none of;
- Enter and arrow-key navigation like the main form.

Today the Load handler fills ComboBox5 once, from a Union query over BCO_ArchivioBudgetDinamico and BCO_ArchivioBudget with one entry per day, newest first. It then picks the first date and clears Inizio. Apart from that, ListView2 and ListView3 react only to clicks. Button14, CmdPdcNew, Button1/Button2 and the buttons for movements and financial manifestations have no handlers here, so pressing them does nothing.

Button9's save path writes the twelve months itself. It branches on Dinamico between the two insert statements: the dynamic one carries Descri and AnnoComp, and the 01/01 one has neither. A new-account command needs the same twelve inserts, so I will move them into a helper, ScriviMese(Anno, Mese, Importo). It picks the table through Tabella(), which is probably the same test as Dinamico, and reads UltimoConto and UltimaVoce. Button9 then passes each month's share: zero outside Dal..Al, otherwise the rounded Importo divided by the number of months.

For the date list, I will move the query into a routine that Load calls and that also handles ComboBox5.Enter. It builds the day list in memory first. If the list matches the current items, it returns, so entering the box does not clear and refill it or fire selection events for nothing. If the list changed, it clears and refills the items and restores the previous text when that date still exists. Load keeps selecting index 0 and setting Inizio False after the first fill.

AC (Button14) refuses when no month is selected. It also refuses on the 01/01 budget, since that table has no competence year. Otherwise it updates AnnoComp to ComboBoxModificaAC for the chosen voce and month. The parameter list starts with the new year, then takes whatever Archiviate(Valori, True) appends for its where clause, and ends with MeseComp from ListView3 column 2. That order must match the placeholders. It then reloads the voce with SelezionaVoce.

CmdPdcNew needs azienda, commessa and a non-blank conto. It sets UltimoConto and an empty voce. It counts existing rows through Archiviate on the current table and only writes twelve zero months for ComboBox3's year when none exist, so pressing it twice adds nothing. Then it reloads the list.

Button1/Button2 set Selected on every ListView4 row. The movement and manifestation buttons all go to one handler. Button11, Button13 and CmdManFin get the "no financial manifestations" message, and the rest get the "no accounting movements" message.

Keyboard behaviour:
- Enter on ListView1 runs its click.
- ListView2 also reacts to SelectedIndexChanged.
- ListView3 reacts to KeyUp, so arrow keys move the month amount into TextBoxImportoTempi.
- A shared KeyDown handler on the combos, TextBoxImporto, Label26 and TextBoxImportoTempi defers to Text.KeyD. Only TextBoxImportoTempi gets Button9 as its Enter target.

A test on a dynamic archive of a scratch company (M1) should cover the whole path:
- Choose the account and voce.
- Move to a month with the keys and check its amount reaches the field.
- Change the amount and save it with Enter.
- Move one month to the next year with AC.
- Add a new account and check it gets twelve zero months.
- Add an archive date while the form is open and check it appears on re-entering ComboBox5.
- Check that a movement button only reports that the archive has no movements.